UI tests cannot drive the Save or Open file dialogs under Mono. When a test hits one, the run stalls or has to skip that path. Tests need a way to answer the dialog the way a user would, by entering a file name and confirming, so file import and export flows can be covered.

The test support module already wraps work on the UI thread, but nothing in it can respond to a file dialog. Under Mono, SaveFileDialog and OpenFileDialog show a real form whose type is nested inside CommonDialog. I can recognise that form by checking that its DeclaringType is CommonDialog, and return False for any other form so callers can chain handlers. I want to act like a user rather than set FileName through reflection on private fields. That path goes through the dialog's own validation and close logic, so it should be less brittle.

The file name box is a ComboBox with DropDownStyle DropDown, nested somewhere in the control tree. I walk all descendants breadth-first by appending to a growing list. Then I set the box's Text and click the form's AcceptButton, which is probably Save or Open. First throws if no such combo exists, which is the failure I want to see. A test should open a save dialog, answer it with a temp path, and check that the file is written.